Physics layers across the game scripts are set and compared as bare integers, such as 18 for the air block trigger. Nobody can tell what a number means or keep it consistent with the project's layer setup. I want every layer referenced by a readable name from one shared place, with no change in behaviour.

MapElementAirBlock's Serialize applies rotation and scale from the JSON, then puts the object on layer 18 and makes its collider a trigger. The header comment also says "layer 18". Other scripts do the same with 9, 10, 11, 13, 14, 15, 16, 17, 19 and 12. If a layer is ever renumbered in the project settings, each literal has to be found by hand. The wheel-hit checks in Motorcycle make a mismatch easy to miss, because nothing fails loudly when a layer number is wrong.

I am pointing every literal at a named constant on GameWorldUtils. Here that is Layer_Obstacle, which must still equal 18 so saved maps and existing collisions behave as before. I am rewording the header comment to match. NameToLayer lookups would fail quietly on a typo and cost a lookup at runtime, so I am using constants instead. A check should assert that each constant equals the number it replaces. Layer_Grenade for BossCar and Layer_AccelerationRibbon for jumping platforms are probably worth a closer look, since those names don't obviously fit the objects that use them.